After a lift reaches its last checkpoint and returns to its starting position, it is supposed to stay put until it is started again. A player who joins at that point should see the lift stopped where it is, not moving again.

When the checkpoint loop in PlatformMoveToCheckpoints passes the last checkpoint, it resets the index to 0 and clears moveToTargetTrans. It does not clear isStarted. The lift therefore looks stopped, but its state still says it has been started. Anything that reads isStarted, for example syncing state to a newly joined player through SyncForNewPlayer, would probably treat the lift as running and send it moving again. My fix is to clear isStarted in that same branch. That way the stopped state is complete, and StartLift still sends index 0 when the lift is restarted. I also update the comment there to say this.

In the lift test, I move the rider off the platform at the top. A rider still standing on the stopped lift would start it again and muddy the check. The test then confirms that the lift returns to y 0, clears its target, and stays there. After that it calls SyncForNewPlayer and runs the host for a while. It asserts that moveToTargetTrans is still null and the position is unchanged.